The InstructionTransformChangePosition interop wrapper doesn't build. Its property accessors and method calls, and those of its compiler-generated display class and `<Run>d__5` state machine, use native field and method handles that are never declared. The same gap affects the sibling instruction wrappers for rotation, saturation, radius and jump force. The whole set should compile again, and each wrapper should resolve and use its native fields and methods as before. That way the position-change instruction can be used from managed code.

The outer class, the display class and the `<Run>d__5` struct all read and write native memory through `NativeFieldInfoPtr_*` handles. The display class's `tween` setter, for example, passes a value to `il2cpp_gc_wbarrier_set_field`, and the other files compute that field's address from `il2cpp_field_get_offset(NativeFieldInfoPtr_tween)`. Their methods also go through `NativeMethodInfoPtr_*` handles. None of those handles is declared as a member, so every use is an unresolved name. I think the fix is to declare them as `internal static System.IntPtr` members on the type whose code uses them. They aren't readonly in the sibling wrappers, and static initialization fills them in at runtime; in the rotation wrapper `NativeMethodInfoPtr_Run_Protected_Virtual_Task_Args_0` is set via `GetIl2CppMethodByToken`, and this class probably does the same.

Each handle has to sit at the right nesting level. The display class needs `gameObject`, `tween`, its constructor and the two `<Run>b__` lambdas; here the `b__0` lambda takes `Vector3, Vector3, Single`. The state machine needs `<>1__state`, `<>4__this`, `<>t__builder`, `<>u__1`, `args`, `MoveNext` and `SetStateMachine`. The outer class needs `m_Position`, `m_Space`, `m_Transition`, its constructor, the `Title` getter and `Run`. I could put all of them in one place, but nested classes refer to their own statics, so a single shared set wouldn't resolve. The rotation display class also carries `<>4__this`. I still need to check whether anything in the position display class references it before I leave it out.

The names must match the references character for character, and no handle should be declared twice across partial parts. The other listed wrappers need the same treatment with their own member names. A test should confirm the project compiles, that after static initialization these handles are non-zero, and that setting the display class's `tween` reads back the same object.